Importing a listing whose spec name or value contains an XML-special character, for example a colour of 黑&白, breaks the generated spec XML, so the import fails or loses that colour. Such specs should import intact, with the text preserved exactly as on the source platform.

This code builds the spec XML by hand. It writes each property name into the Name attribute of a Prop element and each trimmed value into the Value attribute of an Option, both unescaped. The option's element text is already handled: it runs through escapeProps and then Utility.EscapeXmlContent. An ampersand, quote or angle bracket in a key or raw value therefore produces malformed XML. The fix is to escape both attribute inserts with System.Security.SecurityElement.Escape. It covers &, <, >, " and ', which is enough inside a double-quoted attribute.

The Value attribute should keep the raw trimmed text, only escaped. It should not go through escapeProps, because the value must round-trip unchanged. The other import forms build the same Prop/Option markup and need the same fix. A test should import 黑&白 from each platform and assert the colour comes back with its ampersand.